When a stitching area is no wider or taller than one tile in an axis, the acquisition replaces it with a single tile centred on 0 in that axis. The stage then moves to the origin instead of the place the user picked. A narrow strip or single-tile area selected elsewhere is imaged at the wrong location. In that case the single tile should sit centred on the middle of the user's chosen area.

Right now, once wStep and hStep are worked out from the document's xDim and yDim divided by stepX and stepY, each axis is checked. If the absolute span between Global.Settings.Stitching.fromPos and toPos is at most one step, fromPos is overwritten with -step/2 and toPos with +step/2. That throws away where the area actually was and snaps the tile to the stage origin. The intent, one tile covering a too-small area, is right. The anchoring is the bug. The fix is to take the midpoint of fromPos and toPos in that axis and put the tile at midpoint ± half a step. Because the midpoint is symmetric, this still works when fromPos is greater than toPos. It also leaves an area already centred on zero exactly as before.

The X and Y checks stay independent, so a strip that is narrow in only one axis keeps its full extent in the other. The override still changes only the saved settings and not the edit boxes, so I'll update the comment to say "area's middle." The overlap and step-count logic that follows just sees the new bounds. A test should use an area narrower than one tile away from the origin, say X from 1000 to 1100 with a 500 µm step. It should check that the result is 800 to 1300, and that Y is unchanged when it is wide.